The admin pages are full of small readability noise. Values that are already strings, such as TextBox.Text, SelectedValue and list item values, get .ToString() called on them anyway. Some locals have meaningless or misleading names, like a password variable called value3 and a site cookie called FriendCookie. None of this changes behaviour, but it makes the member edit, registration, login and language-switch code harder to read and review. I want these pages cleaned up so each value and variable says what it is, and the saved data, login flow and redirects stay exactly as they are today.

In the member edit page, the save handler reads PassWord.Text into a local called value3. When that value is non-empty it puts its MD5 hash into TempPassword.Value. It then builds a string array of column name, value, type and size for myidb.Update on the Member table, and every text value in that array except TempPassword.Value goes through .ToString(). The loop that preselects the member group compares ddlList.Items[i].Value.ToString() against myrow["MemberGroup"].ToString(). Text, SelectedValue and ListItem.Value are all typed as string in Web Forms, so each of those .ToString() calls does nothing. I'll rename value3 to newPassword and drop the redundant calls. The hash step, the column names, types, sizes and the update filter stay exactly as they are.

I only touch calls made on things that are already strings. myrow["MemberGroup"] is an object from a data row, so its .ToString() is a real conversion and stays. The same goes for siteCookie["managerName"].ToString() in the session fallback: HttpCookie's indexer returns a string that can be null, and I'm renaming the variable, not changing how it reads. Removing .ToString() from a null string would stop a NullReferenceException that callers might depend on, but these ASP.NET properties return an empty string rather than null, so behaviour should be the same. I'm leaving alone the odd "NVChar" type tag on MemberGroup and the `|` in the password check. Changing the type tag could alter behaviour, and neither change belongs in a cleanup.

The same pattern shows up in the other admin pages: registration's RegTime and MemberGroup fields, the login call, the language selector, and the cookie rename. The other pages probably need the same sweep. Since nothing should change at runtime, a test should pin down the results. Saving a member with and without a new password should store the same hash and fields as before. Group preselection should still match. Login and the language redirect to LoginInfo.aspx should still work. The cookie fallback should still fill in managerName.